The first two values returned by the support part symbol lookup are named as if they were H-steel and threaded-rod size texts in the seismic placement code, and as steel and bolt family names elsewhere. Judging by their use, they are type-selector parameter names. The misleading names should go so that readers and future maintainers understand what is passed where. Behaviour must stay the same.

In SeismicSupportPlacementRepository, the tuple from _supportPartSymbolRepository.Get(selection) is deconstructed into hSteelSizeText and threadedRodSizeText. Those strings are then handed to _supportParentFamilyRepository.Get and _familyApplier.ApplyNestedFamilyTypes. The same two values appear as steelFamilyName and boltFamilyName in the operation-type change path. The names disagree between call sites. They probably also disagree with what the values are, which look like parameter names such as the Support_Btype selector used to pick a nested instance. Describing them as sizes or family names invites someone to format or compare them the wrong way.

I'll rename the locals to firstTypeSelectorParameterName and secondTypeSelectorParameterName at every site. I'm choosing neutral "first/second" names over steel/bolt-specific ones because the selector roles may not map one-to-one to those parts for every shape. In the hanger strength repository I'll rename hangerInstance and hangerSymbol to hangingBoltInstance and hangingBoltSymbol, to match the selector they come from. This is a local rename only. Argument order and values stay the same, so existing placement and type-change tests should pass unchanged. I'd still check that the Get tuple definition and the callee parameter names use consistent wording.